Some call sites store return values they never read. When Z is checked against the point source, the results of building the interpolation triangulation and of the vertex check go into locals called `flag` and `num`, and nothing uses them. The line-deletion button handler does the same. Readers and compiler warnings treat these as meaningful results. The behaviour should stay exactly as it is, with the noise gone.

In the Z-lookup branch, the code builds a `GeoPoint3D` and calls `CommonDataPointSource.CreateInterpolationTriangulation()`. It then calls `CheckVertexZ(geoPoint3D, true)` on the current master project's point source and reads `geoPoint3D.Z` back into `zcoord`. The two boolean results land in `flag` and `num`, and nothing reads either of them. Only the side effects matter: the triangulation gets built, and the vertex's Z is updated in place. The useful output comes through the mutated point, not the returned bool. The delete-lines button handler likewise assigns the result of `TC_RemoveLines.DeleteLines()` to an unused `num`.

I'll drop the assignments and keep the calls as plain statements, in the same order. Acting on the booleans, for example skipping the Z read when the check fails, would change behaviour. It would need a decision about what a failed check should do, so it stays out of scope. A test should pin down that `zcoord` still comes out equal to `geoPoint3D.Z` after the check, and that deleting lines still runs.